The camera overview in the Manager has a statistics tab and a recorded-range tab, but nothing shows that either one gets real data from the recording server. Today the test server's monitor for the whole server and its licence asks for no camera statistics and never receives recorded segments. I want coverage that, against the test recording server, the diagnostics helper delivers cam1's statistics (frame rates, bit rate and per-second bit-rate history) and its recorded range as one used segment matching the server's recording. Without it, a broken overview tab would go unnoticed.

The server-entry monitor in these tests, ServerMonitor, implements ICamDiagnosticsMonitor for status and licence only. MonitorCameraStatistics is hard-wired to false, GetCameraStatisticsRequests returns null, and UpdateCameraStatistics throws away what it gets. The existing test only checks that status and licence arrive. Nothing exercises the path the camera overview uses: statistics requests through CamDiagnosticsHelper, and recorded segments handed to a player registered with AddPlayer.

I could write a second monitor class for the overview. I'd rather extend ServerMonitor, because the overview is also a monitor of 127.0.0.1 and adding requests is a small step. I'll add a nullable Requests list and make MonitorCameraStatistics return Requests != null. The licence test keeps its behaviour, since it leaves Requests null and so still asks for no statistics. The class also implements IVideoSegmentMonitor, with Server returning "127.0.0.1", CameraId returning "cam1", and UpdateVideoSegments storing the array. One object then works both as the monitor and as the player, which is how an overview tab uses the helper.

The new test builds the monitor with a single DiagnoseRequest of type CameraStatistics for cam1, adds it with AddMonitor and AddPlayer, and waits up to 15000 ms until both Statistics and Segments are non-null. Whether the test server fixture already answers statistics requests and segment queries for cam1 still needs a look. If it doesn't, the server side has to supply them, and the number of history seconds it reports should come from RecordingStreams.HistorySeconds, not a literal repeated in the test.

The assertions should fix the exact shape the overview depends on. For segments, the test expects exactly one segment that is Used and whose Begin and End equal the fixture's Recordings["cam1"] entry. Checking only that something arrived would miss an off-by-one range. For statistics, the test expects exactly one byte array, read as little-endian floats. The first four are current, average, maximum and minimum frame rate, all 25 for the fixture's 25 fps stream. The fifth is the bit rate, which only needs to be positive because its exact value depends on timing. The total length must be (8 + HistorySeconds) * 4 bytes, which pins down the fixed header and the per-second history together without the test needing to know every header field.

There are some edge cases. Statistics and segments can arrive in either order and on different callbacks, so the wait covers both fields. Frame-rate values read while the stream is still starting could differ from 25, so it may be worth looking at whether the fixture's recording is already steady when the test starts. Cleanup matters because the helper comes from GetOrCreate and is shared. In the finally block I call RemovePlayer before RemoveMonitor and then Dispose, so that a failure doesn't leave a player registered that would leak into other tests.

Separately, the GigE manager's listener moves from 127.0.0.1 to "localhost" so that it listens on every address, and the recording server reports that port. This test doesn't touch that path.